Two program tests each bring up a match from scratch, and each does it in its own way. The debug-panel mulligan test starts only the lobby and then launches the game server itself, using an ID it reads from the lobby's output. The matchmaking test starts the node launcher and lets it start the game servers. Both should reach a match the same way a real deployment does, through the launcher, from one shared setup. Shutdown should then cover every program that was started.

Right now the matchmaking test in ProgramTests picks free ports and starts NodeLauncher.dll. It waits for "Now listening on: https://localhost:8000", starts the lobby, and waits for "Link to Cluster OnDBConnect successful". It then starts the client and feeds the login, deck, tutorial-skip and find-match commands one line at a time. DebugPanelTests repeats the client script as a single newline-joined write, but it skips the launcher. Instead it scrapes "serverID, " out of the lobby's output under a lock and runs the server itself through StartHost. That means the mulligan test never exercises the path the lobby really uses to get a game server. Both tests also keep separate nullable Process variables and stop them in a hand-ordered finally block.

I'll add a Support.StartMatch that runs the launcher, lobby and client sequence, with the asserts, and returns the client so callers can keep scripting it. I'm not returning a tuple of processes. Instead the caller passes in a List<Process> and each program is appended as soon as it starts. That way, if a WaitFor assert fails halfway through, the finally's programs.ForEach(Support.Stop) still stops whatever is already running. This needs using Xunit and System.Collections.Generic in the helper file. In the debug-panel test the game server's output now comes through the launcher, so the "use mulligan" check and the failure messages read launcherOut. The connect wait goes up to 40 seconds, since the launcher now starts the server, which probably takes longer. The tests should still pin the same things: the lobby starts game server 1, the client connects, and the mulligan count goes from 0 to 1.